Chart settings are serialized to XML by an internal class named `v`, and image rendering goes through a class named `s`. Names like these make the serialization and rendering code hard to read, search and maintain. They should have descriptive names, and behaviour should not change.

Right now ChartDataSerializer calls v.Write to build its ChartData settings element and v.Read to apply it back. DataSeriesSerializer does the same for each series and its histogram. The base chart holds a v instance as PropertyBagSerializer. The class name says nothing about its job, which is reflecting over the chart's own types to write and read XML. I'm renaming it to ChartXmlSerializer, the constructor with it. The self-references typeof(v).Assembly in the member walk and in IsPart change too, so those assembly checks still compare against the same assembly.

I'm making this a plain rename and not a wrapper or a new facade. That keeps every call site's semantics identical. The image helper s gets the same treatment as ChartImageRenderer, along with its ImageCallback delegate. Every reference has to move at once or the build breaks, so I'll grep the rest of the project for leftover uses. No behaviour changes, so the test is only that saved chart XML round-trips the same as before.